Opening a journal grid when no company profile is loaded crashes with a null reference while it decides whether to show the send-provider actions as icons or names. The journals should open and display normally without a company profile, not fail.

After the grid loads, the code checks whether any document has send-provider actions. It also checks whether every send provider in Controller.Context.CompanyProfile.SendProviders has an Icon, and uses that to hide either the SendProviderActionsNames column or the SendProviderActionsImages column. The second check dereferences CompanyProfile with no null check. When no profile is present, the grid throws before either Hidden flag is set.

I add a short-circuit so a null CompanyProfile counts as "all have icons". That choice keeps the logic untouched. When no document has actions, both columns are hidden anyway. Otherwise it falls back to the image column and never touches the profile. The same expression appears in two other journal views, so they need the identical guard. A test should load a grid with a null CompanyProfile and check that no exception is thrown and the names column stays hidden. It should also check that with a profile, one provider missing an icon still shows the names column.